The customer lookup in this report selects the `BatchRunner.numcli` work area, while the other reports that seek customers now share a single cursor. The report should read customer data through that same cursor. Its page array should also use the name the PDF output object now exposes, so the pages still reach the document.

Before seeking `IDCliente`, the report calls `sx_Select(BatchRunner.numcli)`. The sibling reports each pick their own area for the same kind of lookup (`CustomerArea`, `ContiCF`, `OrderArea`), and they are all moving to `BatchRunner.ThirdCursor2`. I point this lookup at `ThirdCursor2` too, so the seek runs against the work area the customer table is opened in.

I keep the not-found path as it is: the customer fields are blanked and the row still prints. I should check that `ThirdCursor2` is actually open with the right index when this report runs.

The page array is renamed from `pgs` to `aBMPDoc`, matching the receipts code's switch from `.PageImages` to `.aBMPDoc`. The `ReDim` to `_pag.Count` stays, with index 0 left unused and pages filled from 1.

A test should check that a known customer's fields appear in the output, that an unknown customer gives a blank row, and that three pages land in indices 1 to 3.